The atom bomb (F19) needs a bomb bay under the ship, with doors that open before a drop and close after it. This has to hold when the ship is scaled. The bay should sit at a fixed offset in world metres with no inherited scale. Its doors should swing fully open and back shut within the time given. Asking for the bay twice must not create a second one. Without tests, a regression in any of these would go unnoticed.

This test file covers the turret's arc rules and the VLS silo hatch. The hatch's `OpenRoutine` is an enumerator that the caller steps through, and a bare hatch yields nothing. The atom bay is the next piece F19 needs. I'm pinning it in the same file and widening the header comment to name it. I'm testing the bay through `BeginOpen` and `BeginClose`, advanced with `EngineHost.Run`, rather than through a routine the caller steps. The drop code should be able to start the doors and move on.

The trap is scale. If the bay is simply parented to the ship, a ship scaled by 2 doubles both the offset and the door size. So the test scales the ship to 2 and expects a world position of exactly (0, -1.15, -0.35) and a `lossyScale` of one. That forces the bay to counter its parent's scale. The door check is about `Door_L` measured against its closed rotation. Halfway through a 0.5-second open, the angle only has to fall between 20 and 92 degrees, which leaves room for easing. After the run is over, it must sit at 112 degrees. A 0.3-second close given 0.4 seconds must bring it back to 0. Calling `Ensure` a second time must return the same instance and leave the ship with exactly one child, so repeated drops don't stack bays.